The pipeline setup in TelroVan.Transformation is hard to follow. The serialized pipeline string is held in a variable called `tt`, and the token-change delegate in one called `muf`. Both names are opaque, so anyone reading or reviewing the connection-establishment code has to trace back to work out what they hold. The wanted outcome is descriptive names for these locals, with no change in behaviour. This keeps future work on connection handling less error-prone.

The method serializes `PipelineComponents` through `TransformationManager.SerializeAll` and skips dependency setup when the result is null. It then wraps the local `updateConnection` in an `OnTokenBearerChangeDelegate`, serializes the pipeline string again with `JsonConvert.SerializeObject` into `s`, and passes the delegate to `ConnectionManager.Get` for each decrypted connection. The logic is fine, but the names `tt` and `muf` say nothing. I'll rename them to `pipelineJson` and `onTokenChange`, since those describe what each value is and how it is used. I'm leaving `s`, `cStr` and `conn` alone to keep the change narrow. `s` is arguably just as vague, but renaming it would touch the later "@conn(" check, and I'd rather keep that for a separate pass. I'm also not restructuring the double serialization. It feels odd, but changing it could alter the string the case-insensitive check runs against, and that would be a behaviour change.

Every use of each local has to be updated: the null check, the `SerializeObject` argument, and the `ConnectionManager.Get` call. The names must not collide with anything else in scope, such as the captured `pipelineConnections` or the parameters of `updateConnection`, which I should confirm. A compile check is the main safeguard. Any existing test of the pipeline with and without `@conn(` references should pass unchanged, because the same values flow through the same calls.